The test for bad recipient addresses in message XML only checks that the offending text appears somewhere in the error. That lets a wrong or badly formatted message slip through. The test should require the exact localized "email not valid" message with the address filled in.

Today MessageXmlRefusesBadAddressesAndAttachmentsBeforeAnyPost writes a message whose recipient email is "not an address". It then only asserts that the ManagedException message contains that text. Any message that echoes the input would pass, including a generic parse failure or the wrong resource string. The attachment case next to it already anchors on a resource via resourceText("UnableToFindAttachment"). The address case should be held to the same standard.

I'll compare the whole message against String.Format(resourceText("EmailNotValid"), "not an address"). That fixes both which resource is used and where the address is inserted. A StartsWith check like the attachment one won't work, because the placeholder is probably not at the start of the text. I'm using equality rather than contains so extra wrapping text would fail the test. I still need to confirm that an EmailNotValid resource exists and takes exactly one format argument, and that Message raises it unwrapped. Elsewhere, the Firefox extension constant in RunSettings is becoming private, which this test doesn't touch.